A new gameplay test needs to build scene objects while the loading and Gameplay scenes load: inactive objects moved into a scene, and children under them. The helpers that do this are private to one start test class, so other test classes cannot use them. They should be shared.

This test class in Stories.Tests.Start has two private static helpers. Inactive creates a GameObject, deactivates it and moves it into the given scene. Child creates a GameObject and parents it under another without keeping world position. A new GameplayTests class derives from StartTest and builds the LoadingProgressScreen and the Gameplay scene hierarchy in its sceneLoaded handler. It needs exactly these two helpers. Copying them a second time would invite drift, so I am moving both into the shared StartTest base as protected static methods, with the same signatures and bodies. The base file then needs a using for UnityEngine.SceneManagement. Prefab stays private here, because only this class uses it.

This class probably derives from StartTest too, so its existing calls to Inactive and Child should now resolve to the inherited versions with no edits. That still needs a check. If any other test class declares helpers with the same names, they would hide the inherited ones, so those need a look as well. The existing start tests should pass unchanged. The new gameplay test relies on the shared helpers to build its scene objects.